On the finishing receive screen, the "To" carpet box for adding a range of carpets stays empty and cannot be used, so a range cannot be received. Pressing the range button without a "To" gives no feedback. Receivers need to pick both ends of a range and get a clear prompt when "To" is missing.

Today, selecting a receive type runs showrec and show_rec_carpetno and enables Button46. Nothing enables ComboBox19 or its Label70, though. show_rec_carpetno fills only ComboBox2, so the "To" box has no carpet numbers. Button46_Click keeps every listMainRec item that compares between ComboBox2.Text and ComboBox19.Text. With an empty "To", the upper bound probably excludes every non-empty carpet number, so the click silently adds nothing.

I want to enable ComboBox19 and Label70 wherever Button46 is enabled. show_rec_carpetno should clear and fill ComboBox19 and its autocomplete from listMainRec, alongside ComboBox2. Button46_Click should refuse an empty "To" with "Please Select To Carpet No" and move focus back to the box. A test should issue T12-C3, T12-C4 and T12-C5 and check that the box is enabled and lists T12-C5. It should then show that clicking with only a "From" gives that message, and that T12-C3 to T12-C4 adds exactly those two carpets to ListView2, in that order.